When a preference item is added to the store, it gets written straight back to the preference database even though its value has not changed. Loading preferences at startup therefore rewrites every row for nothing. Added items should still be watched so that later changes are saved, but adding one alone should not cause a write.

AddPreferenceItem ignores a duplicate key silently. For a new key it raises PreferenceStoreChanged with PreferenceStoreChangeEventArgs whose NeedSave is true. According to the doc comments, observers react to that flag by hooking the item for change saving and also writing it out immediately. The loader's Init feeds every row with a known key through this path, so each unchanged loaded item is saved back once. I only need to flip the flag to false at this single raise site. Subscribing stays the same, and the item is persisted only once its value changes. I'm not adding a separate parameter on AddPreferenceItem, because no caller seems to need the immediate write. I still need to check the observers to confirm that NeedSave false still subscribes them.

The doc comments here and in the loader's Init need rewording to say "not written back". The existing test asserts that the added AUTO_CHECK_SIP_LINK value is already in the database, and that no longer holds. The test should instead change the added item with ChangeValueAndNotify and assert that the new value is saved, then restore it. The duplicate-key case still raises no event and saves nothing.